The hour filter on the main window rejects text that is not a number, but it does not reject a number outside the hours of a day. Typing 30 should be refused with "時間フィルターには0～23を入力して下さい", and the filter hours already in force should stay unchanged. Separately, the list view and the text view of the message window should mark their key word in red. They should not offer the left and right buttons, which only work when a main window is behind them. The list view keeps button2; the text view does not show it.

When the hour box changes, the main form checks the text and shows "時間フィルターには数字を入力して下さい" when it is not a number. A numeric value probably goes straight into the clsIni filter hours, so 30 would overwrite DT_From. I am adding a range check of 0 to 23, with its own message, after the numeric check. On a refusal the form returns without touching clsI. That way a bad entry leaves the earlier setting, 22 in the test, in force. It does not reset the hour to a default. The existing non-number path and its message stay as they are. The test types 30 first, then "x", and expects the two messages in that order. Because of that, the range message must be raised only for values that parse as numbers.

The message form has a list constructor that takes an ArrayList of records, a key and a clsIni, and a text constructor that takes a text and a key. In these views the key word should be shown in red. bleft and bright step through records via the main window, so they are probably unusable here and should be hidden in both views. button2 stays visible only in the list view.

For the test, I build both views, show them, and call the private show method again. Mono keeps RichTextBox colours only after the box is on screen. The test selects the first "apple" and checks SelectionColor. It strips "\r" when it computes the offset, because the box's text and the string's indices differ by carriage returns. It then checks the visibility of the buttons and closes each form.